The obstacle and coin spawning in the track-set code is hard to read. Local names like out_choice, obj, numTok, coins2 and tempSetObject say nothing about what they hold. Each coin case builds an array and then throws it away at once, and the method ends by resetting a local that is never read again. Anyone changing how obstacles or coins are placed has to decode this first. We want EnableObstacles and the set-recycling code to read plainly and to lose the dead statements. Gameplay must behave exactly as it does today.

EnableObstacles reads the obstacles array from the TestState on sets[nextSetCounter]. If the array is not empty, it picks one index with Random.Range(0, length). It activates that obstacle and every child under it, and deactivates all the others. It then switches on that same index. Case 0 spawns a coin at every coinPos1 marker and case 1 does the same for coinPos2. Each coin is parented to its marker and gets resetPos and resetRot as its local position and rotation. The set-recycling code casts setList entries to int, calls DisableObjects on that set and deactivates it. It does this for the oldest entry once the list reaches three, and for every entry when the track is reset.

None of this is broken. The trouble is that the names hide the intent. out_choice is just the chosen obstacle index. obj is the obstacle array. numTok walks child transforms, and I can't tell what "Tok" is meant to stand for. coins2 is simply the coin that was just spawned. tempSetObject is not an object at all, it is an index into sets. So I'll rename them to choice, obstacles, child, newCoin and setIndex. Each name then says what the variable holds. I'll also update the existing comment about the empty-obstacle case so it refers to choice.

There are two dead statements to remove. In each coin case the code allocates new GameObject[numcoins] and then immediately overwrites the reference with the array from TestState. The allocation is never used, so I'll initialise coinPos1 and coinPos2 straight from the component. The final numcoins = 0 assigns to a local just before the method returns, so nothing can observe it and I'll drop it. I'm keeping the code's overall structure, meaning the per-case switch and the repeated GetComponent calls. Merging the two coin cases into one helper would be tidier, but it goes beyond a rename and would make the change harder to check for unchanged behaviour.

I need to be careful about a few edge cases. When the obstacles array is empty, choice stays 0 and coinPos1 is still filled, as the comment says. The renamed variable keeps its initial value of 0, so that holds. The numcoins > 0 guard stays, so an empty coin-marker array still spawns nothing. The switch still has only cases 0 and 1. I'm not changing which indices produce coins, because this work is meant to leave runtime behaviour untouched. If that needs revisiting, it should be a separate change. In the recycling paths, the cast and the RemoveAt(0) and Clear calls stay exactly as they are.

Every renamed identifier is local to its method, so no other scripts or inspector fields depend on these names. The same readability pass also fits nearby scripts. CoinGeneration's misspelled lane variable and its unused obstacle position and instance result can go. PauseState's unused second counter and its doubled transform access can go. AlarmManagerScript's unused static dictionary can go. Each of those should also be behaviour-neutral.

For a test, I'd build a set with several obstacles, each with children, and check that exactly one obstacle is active and that all of its children are active. I'd check that the number of spawned coins equals the length of the coin-marker array for the chosen case. Each coin should sit under its marker with local position resetPos and local rotation resetRot. With zero obstacles, the coins should go to coinPos1. For recycling, adding a set when setList already holds three entries should disable and deactivate the oldest one and remove it from the list. The reset should disable every listed set and leave setList holding only 0.